Choosing a month in the calendar's month picker fails when the current day doesn't exist in that month. For example, from the 31st, selecting a 30-day month or February throws an exception. Switching months should always work, landing on the month's last day if needed.

GetCurrentMonth builds a new DateTime from the year of Owner.ViewModel.CurrentMonth, the month given by SelectedIndex + 1, and the unchanged day of CurrentMonth. The existing comment already admits that the DateTime constructor throws when that day doesn't exist in the target month. So any current day past 28 can break the selection: the 29th, 30th or 31st into February, or the 31st into April, June, September or November. I'll cap the day with Math.Min against DateTime.DaysInMonth for the same year and target month. Resetting the day to 1 would also avoid the exception, but it would throw away the user's day whenever it is valid, and clamping keeps it.

Leap years need care. DaysInMonth takes the year, so the 29th into February stays the 29th in a leap year and becomes the 28th otherwise. Tests should cover 31st to April giving the 30th, 31st to February in leap and non-leap years, and a valid day such as the 15th staying unchanged. Other overrides that build dates the same way probably need a look too.